The type-of-subject service methods in the WCF layer build their result entries in local variables named `ocloModpriviLixur`. That name says nothing about the `clsType_sujet` or `clsType_examen` objects it holds, which makes the code harder to read and review. Sibling service files have the same kind of problem with names such as `kAgence` and `lstColDotation`. The locals should be renamed to describe what they hold. The service's behaviour and every returned message must stay exactly as it is: same entries, codes, result flags and texts, in the same order.

In this file, every method that builds a result list (the save path, the full listing, the combo listing and the exam save path) creates its return objects in a local called `ocloModpriviLixur`. The declaration is repeated in each branch. Success entries get "SUCCESS", "TRUE" and the standard success message. An empty table or a failed load gets "GNE0280", "FALSE" and "Aucun élément trouvé !!!". The SqlException and generic catch blocks set only SL_RESULTAT and SL_MESSAGE from the exception. The name itself is unclear and matches none of the types it holds, so anyone reading a branch has to look back at the `new` expression to know what is being built.

I plan a pure rename to `ocloTypeSujet`. It reads as "a type-of-subject object" and fits the `clsType_sujet` methods, which make up most of the file. I considered giving the `clsType_examen` methods a separate name. For now I'll use the same name throughout the file, so a search finds every occurrence and the pattern looks the same in each method. The exam methods end up with a name that fits them less well, and that can be refined later without any change in behaviour. Pulling the repeated construction into a helper would remove a lot of duplication, but it also moves code around and makes review harder. I'd rather keep this step to a rename that can be checked line by line.

Scoping is the edge case to watch. Each declaration lives in its own block: the `if (clsObjetRetour.OR_BOOLEEN)` body, the foreach body, the separate else branches, and each catch clause. Since the old name was already reused across these sibling scopes without conflict, the new one will be too. I still need to confirm that no field, parameter or outer local in these methods is already called `ocloTypeSujet`, because that would cause a shadowing error or, worse, quietly bind to the wrong variable. I also need to rename every use along with its declaration, including the final `Add` into `oMySujetRetourList` or `oMyExamenRetourList`. A missed use would either fail to compile or point at the wrong object.

The string literals, the column names read through `dr[...]` (`id_typesujet`, `montant`, `libelle`, `top_actif`, `pourcentage`), the `vlpEchec` handling and the `Clear()` calls in the save-path catches all stay as they are. The existing comments describe behaviour, not variable names, so they stay valid. That includes the note that only the first entry is returned, and the note that an exception entry can trail rows already gathered in the listing.

The same clean-up belongs in the sibling services. In the enseignement listing, `llstEnseignementActes_` becomes `llstEnseignements_` and the loop's `kAgence` becomes `kEnseignement`. In the series and composition listings, the locals become `loSerie` and `loComposition`. In the matières service, the list becomes `lstMatieres`, and every early return that hands back the list has to follow the new name.

Nothing observable should change, so a successful build is the main check. To pin that down, a test should call the listing method against a table with rows and check that each entry carries the row values with "SUCCESS" and "TRUE". It should also check that an empty result yields a single "GNE0280"/"FALSE" entry, that a forced exception on the save path leaves exactly one "FALSE" entry with the exception message and no code message, and that the exam save path still returns its success entry.